The hunt result setup code has overlong lines. The class summary is wrapped unevenly, with one very long line followed by short ragged ones. The fever gauge's wiring calls each have an argument line that runs far past the rest of the file. These lines are hard to read and review side by side, and they break the line-length convention that the neighbouring hunt files are being brought back to. I want them reflowed to fit. Nothing may change in what they do: the same components, fields, paths and argument order must be kept.

Today the class summary lists what the "HuntResult" scene contains: UIRoot and its camera and panel, what HRUIMng finds, the SceneHuntResult fields, and the placeholder prefabs such as "HuntResult/Card", "HuntResult/UI_HuntPresent", "Tutorial/Icon_Triangle_Return" and "HuntResult/GaugeUpRare3". One line in that comment holds most of a sentence, and the lines around it break early. In the fever gauge builder, the call that wires UIProbabilityGaugeView with `Placeholders.WireAll` puts four "field:path" pairs on its second line. The call that wires HRUIFeverGauge runs long in the middle, where "m_ProgressBar:" + GAUGE + "Progress/Bar" is tacked onto an already full line.

The only need is line width. No behaviour is wrong. So this is a reflow and nothing more. I rewrap the summary so each line fills to about the same width. I also move trailing argument groups onto a new continuation line, indented like the other continuation lines in the file.

I have to be careful where I break. `WireAll` takes strings of the form "field:path", and some of them are built by concatenation with GAUGE. A break must never fall inside a literal or between the parts of one concatenated argument, or the meaning changes. I break only after a comma between whole arguments. For the progress gauge view, I move "_lblTimeLimit:" + GAUGE + "Time" down on its own. For HRUIFeverGauge, I move the "m_ProgressBar" pair to start the last line, followed by the remaining pairs in their existing order. I thought about putting one pair per line instead. That would be much taller than the rest of the file, and it would be out of step with how the neighbouring `Build` and `WireAll` calls are wrapped, so I keep the packed style.

In the summary, I must not split a quoted path across lines. "Button_CardAutoSell_R_SP/Button_CardAutoSell_SP", "CardSample/Grid", "HuntResult/List/FriendList" and "Merge/UIScrollbar" have to stay whole, because readers search for them. The words and their order stay the same. Only the line breaks move, so the description of INFO_BAR, CARD and m_FeverGauge reads exactly as before.

This is part of a wider tidy-up of the hunt files. The gimmick registrations get the same wrapping treatment for their long `Register`, `Build` and `WireAll` calls. There, the sight height is also a private copy of the camera's EYE_HEIGHT, so it makes sense to drop that copy and have the gimmicks use `Scenes003HuntPlay.EYE_HEIGHT`, which becomes internal. In this file there is no such duplication, only width. Whether other files still carry long lines needs a separate look.

For testing, the main thing to pin down is that nothing changes at runtime. Building the "HuntResult" placeholders should give the same hierarchy. The UIProbabilityGaugeView fields _ProgressGage, _sprGageFillLight, _sprTxt_sprProbability, _maxRoot and _lblTimeLimit should be wired to the same children as before. HRUIFeverGauge should still get m_GaugeView through m_gaugeBgFadeOff on their same paths. A check that the file compiles and that the wired fields are non-null after building the gauge would catch a literal broken by mistake. If the project has a line-length check, running it over this file confirms the reflow did its job.